A perspective step with a target written as "*name" should find the asset with that name, even when it sits deep inside another asset, and move the camera onto it. Today that lookup can lose its result. Nested components should be reachable from scripts by name alone.

In scriptperspective, a target starting with "*" probably goes through a name search over the scene first, and that sets flag and gameObject once it finds something. Afterwards, gameObject = VEAssetHierarchy.Find(target) runs no matter what. If the hierarchy lookup does not understand the "*Motor M-1" form, it probably returns null and erases the object the name search already found. I want the hierarchy lookup to run only when flag is still false, so a good name match is kept. I prefer this to reordering the branches or making VEAssetHierarchy.Find accept "*" names, because it keeps plain path targets working as they do now.

The test loads the site and runs a script that uses perspective with target "*Motor M-1". It finds Motor M-1 under Pump P-1 and checks that within 5 seconds the camera's parent ends up less than 0.5 units from it. It also checks that no alarms are raised, to be sure the camera moved without breaking anything.